Every card spells its rarity out as a plain string, such as "BROH_Mythic", "BROH_Epic" or "Legendary". A typo in any of them compiles without complaint and only fails when RarityLib looks the name up. The rarity names should come from one shared place so that misspellings are caught at build time.

Right now each card's CustomRarity override returns a string literal that RarityLib matches by name. The doc comment on this card says it outright: the compiler does not catch a misspelling. The same literals are copied across many card classes, so one slip anywhere could silently fail to match a registered rarity. I'll give the ObraVel class named constants for Mythic, Epic and Legendary. Each card then returns ObraVel.Mythic and so on, and the compiler checks the identifier. An enum would not work, because CustomRarity has to stay a string for RarityLib.

The constants must hold exactly the strings used today ("BROH_Mythic", "BROH_Epic", "Legendary") so nothing changes at runtime. The place that registers these rarities probably should use the same constants, and I still need to check that. This comment also has to drop its misspelling warning. A test should assert that every card's CustomRarity names a rarity that is actually registered.